The JSON wrapper models in the vSphere bindings compare their raw text without regard to letter case, but they hash it case-sensitively. Two objects can therefore be equal yet have different hash codes, which breaks dictionaries and sets. Equality should respect case so it agrees with the hash.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. So texts that differ only in case count as equal but can hash differently, which breaks the Equals/GetHashCode contract. It also means values that really differ, such as names or identifiers that differ only by case, get treated as the same. I could make the hash ignore case instead. But ignoring case inside JSON values is wrong in the first place, so I'll switch the comparison to StringComparison.Ordinal and leave the hash alone.

This pattern is repeated across many wrapper classes, so each one needs the same fix. The comments that warn about the mismatch have to go too. Whitespace and key order still matter, and an indented plain model still won't match compact text. The null-string throw in GetHashCode is unchanged. A test should check that two texts differing only in case are now unequal, and that equal wrappers give equal hashes.